The mapping helpers for the downloaded SAT packages, and for the other mapper classes beside them, can only be called as static utilities, for example ZIPWSSATExtension.MapingModelToEntity(model). Callers want to write model.MapingModelToEntity() and entities.MapingIEnumerableEntitiesToModel() directly on the objects. This reads more naturally in the service layer and makes the mappers consistent with each other.

Right now ZIPWSSATExtension is a plain public class holding three static methods: model to entity, entity to model, and a sequence of entities to models. Each one catches mapping errors. The single-item methods return a pre-built empty object when mapping fails, and the sequence method returns null. Despite the "Extension" name, none of them can be called with extension syntax, because the class is not static and the first parameters are not marked with this. I plan to make the class static and mark the first parameter of each method with this. The bodies and the failure behaviour stay the same. I'm not adding new wrapper methods, and existing calls of the form ZIPWSSATExtension.Method(x) still compile. The same edit goes into CerExtension, ConsultasWSSATExtension, KeyExtension, EmpresaMap, EmpresaDalrozoMap, FirmaExtension and the other mappers.

One risk is ambiguity. Every class uses the same method names, so if two classes ever extended the same parameter type, extension calls would clash. Each class here targets distinct types, so that should be fine. A static class also cannot be instantiated, so I still need to check for any new ZIPWSSATExtension() usage. Tests should pin down that extension calls produce the same results, including the empty-object and null returns on failure.